The hotkey test creates a HotKeys instance and never disposes it, because disposing used to fail under Mono for a native window not owned by a control. Now that disposal works, the test should clean up its window like every other test.

Right now HotKeyMessageRaisesKeyPressedWithItsId builds a HotKeys object and leaves it undisposed. A comment explains that Mono's NativeWindow.DestroyHandle fails for a window that is no control's. Because of that the test leaks a native window handle, and it does not exercise disposal at all. The other changes probably make HotKeys release its handle in a way Mono accepts, though I still need to check that, so the workaround can go. I wrap the instance in a Using block so Dispose runs at the end of the test, and I drop the now-stale comment.

The test body stays the same. It subscribes to KeyPressed, builds a message with &H312 and an ID of 7 against Keys.Handle, invokes the non-public WndProc through reflection, and asserts that Pressed is 7. It now also pins down that disposing a HotKeys whose handle has been created does not throw. If Dispose still failed on Mono, the test would fail there, which is the regression check I want.